The conversion of the service's text print masks into our ticketing print-mask model no longer fits that model: it calls constructors and an add-indicator method in forms the text item types do not offer, so the proxy cannot be built as it stands. There is also a behaviour gap: a fixed text without a condition loses the additional products it is tied to, while every other text item keeps them. I want the conversion to build against the current ticketing types and to carry the additional product ids on every converted text item, conditional or not.

Today the loop over a mask's text print items builds one ticketing object per kind. A fixed text with a condition gets the text, its FormatString, the parsed PrintItemCondition and additionalProducts in one constructor call; a fixed text without a condition gets only the text and FormatString, so its additional products are silently dropped. Placeholders and attribute names also pass additionalProducts as a fourth constructor argument, and an indicator is handed to printMaskItemText through AddIndicator. The file also imports TorvoZo.Oss.Common.Errors.

The cause is the shape of the ticketing types in TorvoZo.Oss.Common.Ticketing. As far as I can tell they take the additional products through a settable AdditionalProductIds property rather than through their constructors, a fixed text takes no format string, and the text mask exposes its items through a TextPrintItems collection rather than an AddIndicator method. I still need to confirm each of these signatures against the ticketing project before relying on them, since the proxy conversions have evidently been written ahead of the model in places.

So I follow the model rather than bend it: PrintItemTextFixText is built from the text, plus the parsed condition when there is one, and AdditionalProductIds is set in an object initializer; the same initializer replaces the fourth argument for PrintItemTextPlaceholder and PrintItemTextAttributeName, which keep their FormatString and condition. I could add overloads on the ticketing side to keep the old calls working, but that would widen a shared model just to suit one converter, and it would not fix the missing products on unconditional fixed text. The indicator keeps its four-argument constructor, which I expect still matches, and is added straight to TextPrintItems. The Errors import goes, as nothing here seems to use it any more; I should check that before removing it.

Edge cases: the unconditional fixed-text path now gets additionalProducts too, which is the behaviour fix. A fixed text's FormatString from the service is no longer passed on; if the model has nowhere to put it, that is accepted, but I should check whether any print layout relied on it. The condition parsing and the trace warnings for unknown conditions stay as they are. When additionalProducts is null or empty the property simply receives that value, matching what the constructors used to get.

A test should convert a mask holding a fixed text with and without a condition, a placeholder, an attribute name and an indicator, all with additional product ids, and check that each resulting item carries those ids, that conditions and format strings on placeholders and attribute names survive, and that the indicator appears in TextPrintItems alongside the others.